The daily quest entry's UI code is hard to follow. Locals are called num through num4, color and color2, and uILabelParameters, so nobody can tell which count is XP, soft currency, hard currency or cards, or which faded colour is the light one and which is the dark one. There is also clutter: a progress ratio that is computed and never used, needless casts and qualifiers. Please make this code readable so that future changes to reward display and completed-quest styling are less error-prone. What the player sees must not change at all.

Right now, when a quest has a colour, Initialise gets or adds a UILabelParameters component on the title, puts the translated colour name into its parameter list, and then sets Title.text to the quest ID. It then works out four counts from DailyRewardType, and at most one of them can be non-zero. It sets up FinishObj, XSprite and RewardButton. For a completed quest it passes hard, XP and soft counts to InitialiseCompleteState and returns. Otherwise it fills RewardCountLabel and toggles the three reward objects. The logic is fine. The problem is that num, num2, num3 and num4 only make sense if you trace them back to their ternaries, and the call InitialiseCompleteState(num3, num, num2) looks like a bug until you check the parameter order.

My plan is to rename the locals only and keep every expression in place. The counts become xpCount, softCount, hardCount and cardCount, and the label component becomes labelParameters. I will pass the translated colour straight into Parameters.Add, because the translationFor temporary adds nothing. In InitialiseCompleteState, color is the light grey with roughly 0.46 alpha and color2 is the darker grey with roughly 0.35 alpha. I will call them lightFadedColor and darkFadedColor. I have to keep each assignment pointing at the same value. The XSprite widgets, RewardCountLabel, the key objects and the XP label's colour all get the dark one. The XP label's effectColor and the SC and HC widgets get the light one. It would be easy to swap these by accident, so I will check every line.

I could rework the four ternaries into a switch, or collapse the repeated RewardCountLabel checks into one assignment. I am not doing that here. The order of the if checks and the card count being left out of the complete-state call are current behaviour, and a rename-only pass keeps the review trivial. The same goes for the `value:` named arguments on SetActive and `base.gameObject`. Dropping them is purely cosmetic, and the foreach can iterate GetComponentsInChildren directly with no array local.

In the progress update there is a float num that holds currentValue over tresholdValue, guarded against zero. It is never read, and the bar's value is computed separately in the non-zero branch, so I will delete it. In that branch I will drop the second float cast. With one operand already a float, the division is still floating-point, so the result is the same. The existing comment about the zero threshold still describes the branches that remain, so it stays.

The edge cases are about behaviour staying identical. The single space in RewardCountLabel when every count is zero must remain. A card reward must still show its count on the label without turning on any of the three reward objects. Completed quests must still return before the label logic runs. The argument order to InitialiseCompleteState(HCCount, xpCount, SoftCount) must be unchanged, since it is hard, then XP, then soft. SuccessAnimation only loses its qualifiers and still calls Initialise before the bump tween. Nothing outside this class should need to change, because all public members keep their names. AdManager and MusicsManager are getting the same kind of tidy-up, so the style will stay consistent.

A test should lock down what renders. For each DailyRewardType in the locked and unlocked states, check RewardCountLabel.text and the active flags of XPRewardObj, SCRewardObj and HCRewardObj. For a completed quest, check FinishObj is active and that the dark and light faded colours land on the same widgets as before. Also check a zero threshold still gives a bar of 0, and that a non-zero threshold gives the exact float ratio.